In the snapshot code, the loops that read the `SnapshotField` attribute from properties and methods keep that attribute in a local named `snapshot`. In a class whose whole job is taking and comparing snapshots, the word already means the captured state, so the name leads readers to mistake one attribute for a full snapshot. This happens in both the dictionary-building loops and the comparison loops. The wanted outcome is names that say what each value is, so the code reads clearly. Behaviour, keys and compare results must not change.

The class gathers its snapshot state by reflection. One method walks the type's properties and methods, reads each member's `SnapshotField` attribute, and writes the member's value into `snapshotDictionary` under the attribute's `Key`. A second routine walks the same members. For each, it gets the new value from `this` and the old value from `old`, or null if `old` is null. It then calls `doCompare` with `CompareState.Equal` or `CompareState.Updated`. It reports Equal when both values are null, when they are equal by `Equals`, or when `IsListType` holds and `ListUtility.IsEqual` finds the converted lists equal. Otherwise it reports Updated.

The problem is only about names. In all four loops, the attribute instance is held in a local called `snapshot`. Near `snapshotDictionary`, and in code that compares an old snapshot against a new one, that name makes a line like `snapshot.Key` look like it reads a key off a whole snapshot object. In fact it reads the key declared on one member's attribute. Calling the local `field` matches the attribute type, `SnapshotField`, and says what the value is: the marker on one property or method.

I'll rename the local in place in each loop and touch nothing else. I could also pull the duplicated property and method bodies into a shared helper, since the comparison branches are nearly identical. But that changes structure and risks small differences in how `property.GetValue` and `method.Invoke(…, null)` behave, so it belongs in its own change. Renaming the attribute class itself would spread to every member that uses it, which is far more than this needs. Each local is scoped to its own `foreach` body, so using `field` in all four places cannot clash. I still need to check that no enclosing scope already declares a `field` local, because C# would reject that as shadowing.

The edge cases are whatever the code already has. Members without the attribute are still skipped by the null check. When `old` is null, `oldVal` is still null. The order of the three comparison branches stays the same. Every `doCompare.Invoke` call still passes the same key, old value, new value and state. Each call site has to be updated consistently: the null check, the dictionary index, and all six `doCompare` calls across the two comparison loops. If one is missed, the code won't compile. Nothing outside these methods refers to these locals.

Since behaviour shouldn't move, a test should pin down what exists today. On a sample subclass with attributed properties and methods, the built dictionary should hold exactly the declared keys and their values. The comparison callback should get the right key with Equal for unchanged values, equal lists and two nulls, and Updated for changed values. Also, comparing against a null `old` should report every attributed member with a null old value.